The robot status control stays subscribed to the application-wide singletons (Blackboard, KinematicsManager, ComCentral and its KinErrorHandler, ProjectManager) after it leaves the visual tree. Those long-lived objects then hold the control in memory and keep running its handlers for expert mode, robot list, error messages, motion enabled, connection, kinematic and virtual box status, cart speed and project loading while it is not displayed. When the control is shown again, handlers may also fire more than once. The control should react to these notifications only while it is loaded, and each handler should fire once per notification.

Today RobotStatusControl_Loaded resets the KinErrorHandler errors and starts RefreshTimer, and RobotStatusControl_Unloaded stops that timer. Nothing in either handler touches the singleton events. The control has handlers such as Instance_KinematicStatusChanged, Instance_ExpertModeChanged and KinematicCartSpeedChanged, so it is subscribed somewhere, probably in the constructor, and never detaches. Static singletons outlive the view. Each instance of the control therefore stays reachable through their invocation lists and keeps updating UI nobody sees. In WPF a control can be unloaded and loaded again, for example on tab switches or re-parenting, so tying subscriptions to construction does not match the control's real lifetime.

I will add a RegisterEvents/UnregisterEvents pair that lists all nine subscriptions symmetrically. Unloaded calls UnregisterEvents after stopping the timer. Loaded calls UnregisterEvents before RegisterEvents. Removing a delegate that is not attached is harmless in C#, and this order makes Loaded idempotent. If Loaded fires twice without an Unloaded in between, or if a subscription from construction is still in place, the control still ends up with exactly one handler per event. Doing it in Dispose or a finalizer does not work here: UserControls are rarely disposed, and the finalizer would never run while the singletons still reference the control. Using weak event managers would be heavier for the same result.

I still need to check where the existing subscriptions live. If the constructor subscribes, the Loaded unsubscribe-then-subscribe absorbs it, but the cleanest state is to remove the constructor subscriptions. I should also check that each handler can run correctly on the first load. For example, Instance_ProjectLoaded must not rely on a project event that happened before the control loaded. A test should load and unload the control repeatedly and confirm three things. Raising each singleton event calls the handler exactly once while loaded, calls it zero times after unload, and the control becomes collectable once it is removed.